The local variable that holds the `ErrorLogReader` instance is misspelled as `errorLoreader`. It should read clearly and match the type name, so the code is easier to read and search. Nothing about how the reader behaves should change.

In this method I create an `ErrorLogReader`, subscribe `ErrorLogReady` and `ErrorLogErrorEvent` to its `ErrorLogReadyEvent` and `ErrorEvent`, and then call `Start(connectionInstance, 6000)` inside a try block. The local is named `errorLoreader`, with the "g" missing. That is a plain typo. It makes the variable harder to find when searching for the type's usages, and it looks wrong next to `ErrorLogReader`. The fix is to rename it to `errorLogReader`, which mirrors the type name in camel case.

The variable is local, so the rename only touches its declaration, the two event subscriptions, and the `Start` call. I'll use the IDE's rename so none of them is missed. The surrounding code probably doesn't refer to it outside this scope, but the catch block and anything after it in the method still need a quick look. Behaviour stays exactly the same, including the 6000 timeout and its comment. A successful build is enough to confirm the change, and no new test is needed.